In the production cost allocation code, the consumed input cost is copied into a redundant `totalInput` variable before it is passed to `CostAllocation.Distribute`. This adds noise without changing behaviour. The allocation should work directly from the input cost so the flow from computed cost to distributed shares is easier to follow.

The code sums the consumed cost as `inputCost`, using each input's `CostBasisMilli` times its `QuantityMilli` through `Quantity.LineCost`. It then assigns that value to `totalInput` and never touches it again before handing it to `CostAllocation.Distribute` together with the output shares. The shares pair each output's `QuantityMilli` with its product `PriceCents`. The alias probably exists because something else used to be added to the total, but nothing is added now. It only makes a reader wonder whether the two values can differ.

I'll drop the alias and pass `inputCost` straight to `Distribute`. I'm not adding any other cost term here, because that would change behaviour and would need its own reasoning. The distributed amounts must stay identical. A test should run a transformation with several inputs and outputs and check that each output's allocated cost matches the previous results and that the allocations still add up to `inputCost`. Other files that change alongside this one still need a look to confirm they don't depend on the old name.